When the screen's contents are copied back to the articles grid, they can land on whichever row is currently selected, even if that is a different article. The update should go to the row of the article being edited, identified by its original code. The selection is used only when there is no original code.

Right now ActualizarFilaGridActualDesdePantalla starts from ArticuloGridSeleccionado and only falls back to searching ArticuloGridRows by _codArticuloOriginal when nothing is selected. If the selection has moved to another row while an existing article is still on screen, its values get written into the wrong row. For an article that already has an original code, that code is the more reliable anchor. So I'm reversing the priority: when _codArticuloOriginal is non-blank, I look the row up by matching either CodArticulo or CodigoArticulo, case-insensitively. Only when the code is blank, probably a new article, do I use the selected row.

Edge case: if the original code exists but no row matches, row stays null and the method returns early. It does not fall back to the selection, which avoids overwriting an unrelated row. A test should select one row while a different article with an original code is on screen, then check that only the matching row changes.